The FreeSMS data-access code no longer matches the current Calbevan database model, so it breaks whenever it saves changes or records a delivery report. Deleting a record, updating its delivery status and storing delivery and sent times should all work against the model as it now stands.

Each of these methods opens a CalbevanEntities context and persists with db.SAVE(), which probably is not a member the current context offers. The standard SaveChanges() is what the rest of the layer already calls, so I use that instead of bringing back a custom wrapper. The delivery-report update writes f.SendTime, but on FreeSM the sent-time column is SentTime, so I rename that assignment. Its lookup also filters on DeviceType equal to a long Persian text label. The model now seems to store a short code, and other code is moving toward CommonFunc.ConvertEnumDeviceTypeToDbDeviceType, so the filter becomes "M". I still need to check that "M" is the code that conversion produces for this path.

There is one edge case. Older rows that still hold the Persian label will not match the new filter, so any delivery report still outstanding for them would stop updating. The rest of the lookup stays as it is: SMSNumber equals ServiceResultId, Delivery is null, and it takes the row with the highest id. A test should cover two cases. When a matching row exists, the method sets DeliveryTime, SentTime and Delivery, persists them and returns true. When nothing matches, it returns false.